On the world boss map the camera "first look at the hero" check uses the angle between two positions, not how far apart they are, so it can fire early or never. Cancelling auto-walk also leaves the hero running and buildings not checking him again. Fix both, as was done in the city.

In WorldBossWarriorController's update, firstCameraLookAt becomes true when Vector3.Angle of the camera's lastTargetPosition and the warrior's position is at most 0.1. That angle is measured between two direction vectors from the world origin. So two points far apart on the same ray pass, and the flag says nothing about the camera reaching the hero. Vector3.Distance with the same 0.1 limit is what the check means: the camera target is within 0.1 units of the warrior. CityWarriorController gets the same fix, and its comment says CityScript waits on this flag. Whatever waits on it in this file probably needs a look too.

StopAutoWalk ends the coroutines and resets the UI, but the warrior keeps running toward the old target. It also never clears CityBuilding.stopCheckInside. I clear that flag on every call, not only when isAutoWalking, so buildings check the hero again. If an auto-walk was running, I also call StopRun on the warrior's controller, guarding against a null warrior. A test should pin down three things: the flag stays false at a tiny angle but large distance, the hero stops after cancel, and stopCheckInside is false after any cancel.